After viewing the heart method's page on the role panel, opening the destiny break skill's tip from the level page throws an exception, and the tip never shows its attribute line. The tip should show its own attribute cell every time, whatever page was opened before it.

The setup code calls Apart with up.XinFaInfoPrefab.CellPrefab, up.SkillTipPrefab, up.XinFaInfoPrefab, the element attribute item and the tip's attribute prefabs. The comment I'm adding rests on this: ObjectPool caches a template by its name. The heart method's level cell probably carries the same name as the skill tip's attribute cell. So once the heart method's page recycles its cells, the tip asks the pool for its attribute cell, gets the level cell back, and throws.

The narrowest fix is to give up.XinFaInfoPrefab a distinct name, "XinFaInfoCell", before Apart runs, so the two templates land in separate pool entries. Keying the pool by something other than name would reach every pooled prefab, so I'll leave that alone. Other prefabs may share names in the same way, and that still needs a look. The test should open the heart method's page, go to the level page, open the break skill tip, and check that the tip is visible, shows "+0.12", and logs no exceptions.